When logging is called from a worker thread before the log manager exists, the `Instance` check tries to create the manager's GameObject off the main thread, which Unity does not allow. Log and LogError should be callable from any thread without crashing. Until a manager exists, the line should go only to the build log.

Today both Log and LogError guard the enqueue with a null check on `Instance`. The old comment itself says that `Instance` creates the manager on first use. So if the first call comes from a worker thread, that getter tries to build a GameObject off the main thread, which Unity forbids. The check meant to protect the call is what triggers the failure. The message has already gone to BuildAdapter.Log by then, so that part is fine. Only the in-game queue path is the problem.

I'll test the backing field `_instance` instead, so neither method ever creates the manager. The cost is that lines logged before the manager exists reach only BuildAdapter.Log, and the comment should say so. Inside the enqueued lambda, using `Instance` is fine because it runs later, probably on the main thread, once the manager exists. That is worth confirming. A test should log from a background thread with no manager present and check that nothing throws, no GameObject is created, and the message still reaches BuildAdapter.Log.